Several job test classes each define their own private lookup for "the server-side record of the player who is logged in", and the copies disagree. In the quest/battle tests it matches the server user whose Id equals the client's current player ID. In the units/shop tests it matches on the Uuid the harness logged in with. That duplication means the tests can quietly reach different rows, and every new test class has to copy the lookup again. The harness should offer one shared way to reach the logged-in player's server record, and these test classes should use it.

Today QuestBattleJobsTests has a private static ServerUser property. It scans GameHarness.Server.State.Users and takes the first user whose Id equals DRDataManager.Instance.UserManager.Player.ID. UnitsShopJobsTests has its own User property that scans the same list but matches Uuid against GameHarness.UserId. The two should reach the same row, but they get there by different routes. The quest version also leans on client-side data. That matters in the stamina test, which deliberately calls ReplacePlayerRecord with a hand-edited record and so changes what the client believes about the player. Resolving the server row through the client's own state is circular. The Uuid the harness logged in with is the more direct key.

The fix is one accessor on GameHarness, called Me, which returns the server's GameServer.User for the logged-in player. I still need to check which key it matches on. The harness's own login Uuid is the likely choice, since that is what the harness controls. Every use of ServerUser in this file and of User in the units/shop tests then moves to GameHarness.Me, and the local properties go away. I am not keeping the local helpers as thin forwarders to the shared one. That would save a few edits but leave two names for one idea, and the goal is a single name the next test class finds without copying anything.

Call sites pass the user in more than one way, and all must keep working once they take GameHarness.Me instead. Some use it as an indexer, as in Me["user_parties"].Find(...) and Me["user_battle_items"].FindBy(...). Some read and write fields through Get and Set. Some read Csv to feed ReplacePlayerRecord. Some pass it as an argument to GameHarness.Server.State.Add, AddAmount and AddUnit, and one passes Me.Id into Add. All of this works only if the shared accessor returns the same GameServer.User type, not a copy. The stamina test writes through Set and then reads back through Get expecting the same value, and the battle-item test edits row["amount"] in place. Both depend on getting the live object each time.

Timing matters too. Every test that touches the player calls GameHarness.LogIn first, so the lookup runs after a user exists on the server. With First, a missing user fails loudly instead of returning null, and I want the shared accessor to keep that behaviour so a test that forgets to log in does not hit a confusing null later. Each use re-runs the lookup instead of caching, which suits tests that log in again between cases. I should keep it that way in the harness.

Other test classes may carry their own copies of the lookup. The units/shop file is one, and I should search the test project for more Users.First patterns and convert them in the same pass. Within this file, Prepare's call to DRPutQuestPrepareNetworkCtrl.Init reads current_user_party_id through the accessor too, so it needs converting along with the test bodies.

For verification, no new test is really needed. The existing tests already cover the important cases: the stamina refill and the client-side no-stone refusal, sortie and retire leaving sortie_status null on the party, forced return from a gate, battle-item crafting and disposal, and the units/shop Refill and NewUnit helpers. All of them should pass unchanged. The stamina test is the sharpest check. After its deliberate ReplacePlayerRecord, it must still find the same server row and see stamina still at 3.